When a referee opens a referee match before its referee match info has finished loading, building the match view can fail. This happens both in the team clothes section and in the stadium comment section. The view should still build: the clothes tile should be left out until the info arrives, and the stadium comment should fall back to the "no comment" text.

There are two places in the match view model that assume the referee match info is already loaded. In the first section, the `Match.IsRefMatch` branch reads `refMatchInfo.TeamClothes` straight from the field. The comment there even says it must be loaded first. In the referee text rows, `hasComment` checks `RefMatchInfo.StadiumComment` but never checks `RefMatchInfo` itself. If the view is built before loading completes, both of these dereference null. I can't tell from here whether the loading order can be guaranteed, so I'll make the consumers tolerant instead of reordering the loading.

For the clothes, I'll add a null check on `refMatchInfo` to the `else if` condition. When it is null, no clothes tile gets added, and I'll reword the comment to say that. For the comment, putting a null check at the front of `hasComment` makes it false. The heading "KOMMENTAR OM SPILLESTED" is always added, and the "Ingen kommentar" fallback takes over. The getter `RefMatchInfo` and the field `refMatchInfo` are both used, so I should probably check that they refer to the same value. A later load probably has to trigger a rebuild so the tiles show up. Tests should build the view for a referee match with null info and assert there is no crash, no clothes tile, and the fallback comment text.